The named-pipe listener has several faults. Messages from a client that connects before the listener is ready are silently dropped. A single bad message or exception kills the listener thread for good, so later commands are never received. Setting Listened to false hangs until some client happens to connect. Listened can also be switched on when no pipe exists. Listening should survive bad messages, accept early clients, stop promptly on request, and start only when a pipe is actually there. The same fix applies to the similar listener in the player's common code.

Today PipeProcess wraps the whole `while (ReadFlag)` loop in one try/catch. Any exception from ConnectNamedPipe, ReadPipeInfo or the handler therefore leaves the loop and ends the thread, and m_ReadThread is not cleared there. The loop reads only when ConnectNamedPipe returns true. When a client opens the pipe between DisconnectNamedPipe and the next ConnectNamedPipe, the call returns false with ERROR_PIPE_CONNECTED, or with ERROR_NO_DATA if that client has already written and closed. The message is then skipped even though the client is connected. The ERROR_NO_DATA constant is also wrong: it holds 109, but the Win32 value is 232.

The stop path has its own problem. The Listened setter clears ReadFlag and joins the thread, but the reader is blocked inside ConnectNamedPipe in PIPE_WAIT mode. Join can therefore wait indefinitely. ReadFlag is a plain bool written on one thread and read on another, so it should be volatile. Listened = true also starts a thread even when m_PipeName is null, meaning no pipe was created.

My plan is to move the try/catch inside the loop so a failure costs one message, not the listener. After a false return I will read Marshal.GetLastWin32Error and treat ERROR_PIPE_CONNECTED and ERROR_NO_DATA (corrected to 232) as connected. That only works if the ConnectNamedPipe import sets SetLastError = true, so I need to check the declaration. I also need to confirm that ERROR_PIPE_CONNECTED, GENERIC_WRITE and FILE_ATTRIBUTE_NORMAL are defined. To stop, I will clear the flag and then open and immediately close the pipe once with CreateFile. That wakes the blocked ConnectNamedPipe so the loop can see ReadFlag is false.

I chose this over switching to overlapped I/O with a cancel event, which would be a larger rewrite. Closing the server handle under the blocked call is also unreliable. The dummy connect lets the reader process a connection that carries no data. ReadPipeInfo probably returns null or throws in that case, and either is now absorbed per iteration before the flag check ends the loop.

There are edge cases. If a real client holds the single instance, CreateFile fails and CloseHandle receives an invalid handle, which is harmless. The reader will finish that client and exit on the flag check. If the flag is cleared just before the reader calls ConnectNamedPipe, the wake connection is queued and shows up as ERROR_PIPE_CONNECTED.

The player's common listener needs the identical changes. Tests should cover these cases:
- Setting Listened to false with no client returns promptly.
- A client that connects and writes before the reader calls ConnectNamedPipe still has its message delivered.
- A malformed message is dropped while a following valid one still arrives.
- Listened = true without a created pipe leaves no thread running.